Some parameter and local names in the fuzzy number builder are vague: a constructor takes a builder named `obj`, and a pooled instance is held in a local called `func`. Renaming them to say what they hold makes the interning path easier to read, with no change in behaviour.

The private `Data` constructor copies `min`, `Mid`, `max` and `priority` from a `FuzzyNumberBuilder`, but the parameter is named `obj`, which says nothing about its role. Further down, when the builder's hash misses in `set`, a new `Data` is built from `this`, inserted with `set.Insert(hash, …, 1)` and returned. That local is named `func`, which is misleading because it is a pooled value and not a function. I rename the parameter to `builder` and the local to `pooled`, so the code says what each one is. Both are purely local names, so callers and the insertion logic stay the same.

This is a readability-only rename. It leaves the hashing, the early return of `set.entries[idx].key`, and the non-pooled path that builds `result` and calls `Reset()` all as they are. A related rename of a vague boolean parameter to `useLast` probably goes along in a collections helper. Existing tests should pass unchanged. At most, a test that checks two identical builds return the same pooled instance would confirm nothing shifted.